The main window code of the 7-inch TFT display editor no longer builds against the display-rect library it uses. The four rotation handlers and the animation start code refer to rotation and scrolling value names the library does not define. The file also imports an audio namespace it does not need. Until this is fixed the editor cannot be compiled, and its tests cannot run. The main window should build cleanly against the library as it now stands. Switching between 0°, 90°, 180° and 270° and previewing scrolling text must behave exactly as before.

The main window has four handlers, one per display rotation, and they share one shape. Each returns early if `groupMainScreen.Mode.LCDRotation` already equals the target rotation. Otherwise it backs up the current view and calls `Global.RotateDisplayRes` with the target. It then resizes the main picture, stores the new rotation on the mode and resets the rects. It passes 0 to `SetDefaultRects` for the horizontal cases and 1 for the vertical ones, with the matching `SetDefaultOptionsH` or `SetDefaultOptionsV`. Finally, if `IsThereBackupForView` reports a saved view for that rotation, it restores it. Four of these steps name a `StandardRotations` member spelled `Deg0`, `Deg90`, `Deg180` or `Deg270`. Separately, the animation start code decides whether a `TextDisplayRect` needs a scrolling animation by comparing its `Scrolling` with `ScrollingTypes.NoScrolling`.

The build breaks because those names do not match the library. `StandardRotations` spells its members `_0deg`, `_90deg`, `_180deg` and `_270deg`, and `TextDisplayRect.ScrollingTypes` calls its "no scrolling" value `None`. The `using LordaLia.Audio;` directive is a second problem. Nothing I can see in this file needs it, and if the namespace is not available it is a compile error on its own. Other parts of the window are being split out into their own partial class files, and the audio-related state there is only a path string. So the directive can probably go. I still need to check that no type from that namespace is used anywhere in this file before I drop it.

I could instead add `Deg0`-style aliases to the library's enum so this file stays as it is. I don't want to. Two names for one value make `ToString` and any name-based parsing ambiguous. That matters if rotations or scrolling types are ever written to or read from project files by name. Renaming the library's members is also out, because other code, including the new `ParametersGroup` and the tests, is written against the library's spelling. The simplest consistent fix is to make this file use the library's own names.

The change is a mechanical rename, so what I need to preserve is behaviour. Each handler must keep its own rotation throughout: in the early-return check, the call to `RotateDisplayRes`, the assignment to `LCDRotation` and the `IsThereBackupForView` check. A slip such as `_90deg` in the 270° handler would compile and silently break rotation. The horizontal and vertical defaults stay paired as they are now. 0° and 180° go with index 0 and the H options; 90° and 270° go with index 1 and the V options. In the scrolling test, `None` must mean the same thing `NoScrolling` meant, so only scrolling text starts `StartScrollingAnimation` and reads `ScrollingSpeed`. Animated images keep going through `AnimatedImageDisplayRect`.

Beyond this file, I should search the rest of the project for leftover uses of the old rotation and scrolling names and for other imports of the audio namespace. Those would break the build the same way. Project loading and saving should also be checked for how rotation is stored. If it is stored by ordinal, nothing changes. If it is stored by name, saved projects need a look, and so do the shipped default projects under `Projects\TFTx.x`.

A test should pin down that each rotation survives a round trip: setting it on the mode and reading it back gives the same value. It should also check that the vertical rotations swap the panel size for each device, such as 480×800 for the 7-inch panel. The default project files should still load with the rotation they declare. A smaller check should confirm that text with `ScrollingTypes.None` does not count as animating.